Saving and loading data through these forms fails. Just before each Firebird transaction starts, the code calls the helper that closes the connection, so BeginTransaction runs on a closed FbConnection and every save or load in that block throws. The comments next to these calls already say the connection must be left open. The same wrong call shows up across many forms in the ChurchManager project. What is wanted: every such block opens the connection before starting its transaction, so the transactional reads and writes go through again.

In this file there are six places that call CommUtility.fClose_mSystem_DbConnect(sqlConn, dbConDataHelper.databaseServerType) and then, right after it, call sqlConn.BeginTransaction() and bind the returned FbTransaction to the command. The comment above the first one says BeginTransaction needs an open connection and that the call has to leave sqlConn open. The code does the reverse: it closes the connection. Firebird's client refuses to start a transaction on a closed connection, so each of these blocks fails before any SQL runs. The fault is the same in every case: the close helper is called where the open helper was meant.

The fix is to call CommUtility.fOpen_mSystem_DbConnect with the same arguments at each of those points. I am not adding an explicit sqlConn.Open() at the call sites. The helper takes databaseServerType, so it probably handles more than one server type, and calling it keeps that handling in one place. The same swap is needed at every spot in the project where the close helper sits just before BeginTransaction. Several other forms have the identical pattern, and I still need to search the rest of the project for more. The matching close calls that probably run after commit or rollback stay as they are. Only the call that comes before the transaction is wrong.

One edge case to check: fOpen_mSystem_DbConnect may be called while the connection is already open, for example if an earlier block left it open. I have to check that the helper tolerates that case and does not throw. A test should open each affected form against a Firebird database and run its save and load paths. It should confirm that BeginTransaction no longer throws, that the transaction commits, and that the connection is closed again afterwards.